The restore parameter on AffixData.init is named savedValue, but it actually holds the saved maximum roll, while its partner is savedMinValue. The name hides this and invites callers to pass the wrong value when restoring affixes. The parameter names should plainly say which bound each one carries.

Right now init(int _tier, int savedValue = -1, int savedMinValue = -1) uses savedValue in two places. It is the sentinel test: when it equals -1, it rolls fresh values through statData.GetLowRoll and GetHighRoll. Otherwise it is copied into rolledMaxValue, and savedMinValue goes into rolledMinValue. So savedValue is the maximum. Next to savedMinValue, though, the name reads like a single or primary value. I'll rename it to savedMaxValue and leave the behavior alone: the same -1 sentinel, the same argument order, the same defaults.

Positional callers keep compiling unchanged. Any caller that uses the named argument savedValue: will break and has to be updated, so I still need to search for those. One quirk stays as it is: only the max is checked against -1. At the same time I'm renaming the local num to roll in AffixStatData's roll methods, which is also purely for readability. A test should confirm that a saved max and min restore into rolledMaxValue and rolledMinValue respectively, and that -1 still triggers a fresh roll.